The request-builder methods in the shipping services each serialize a model into a local variable and then return that variable on the next line. This adds needless noise across many near-identical methods. The wanted outcome is that each builder returns the serialized JSON directly, with identical output, so the code reads more cleanly and stays consistent across the services.

Each builder in this file ends the same way. It calls JsonSerializer.Serialize(model), assigns the result to a local string json, and returns that local. Nothing happens between the assignment and the return, so the temporary carries no meaning. The same pattern appears in the other service classes, where the locals are named jsonRateRequest, jsonString or json, and some of those calls are written as System.Text.Json.JsonSerializer.Serialize. I want to fold each pair into a single return of the Serialize call. I am not changing the serializer, adding options, or altering the models, because the existing comments stress that property names are written exactly as declared, with nulls written in some cases, and that wire format has to stay byte-for-byte the same.

The LTL quote, which the comments say uses Newtonsoft, is out of scope. The explanatory comments stay where they sit, directly above the return. This is purely a readability change, so behaviour should be unchanged. Any existing tests that compare the produced JSON against expected payloads should keep passing untouched. If a builder has no such test, adding a snapshot-style assertion on the exact output string would make the no-change guarantee concrete.